Loading firmware images and Intel HEX files has several faults. Data copied into the image buffer lands past the address range the code has just recorded for it. An image shorter than the marker position makes the marker check throw instead of being rejected. HEX files cannot be opened when they are read-only or already open elsewhere. A failed parse, or a file with segment or start-address records, leaves the file locked. Data should land where it belongs, short images should be rejected cleanly, and input files should always be released.

In the fill routine, the code extends `last_addr` to `off_addr + len`, which says the bytes belong at `off_addr`. Then, whenever `off_addr + data.Length >= off_addr`, it advances `off_addr` by `data.Length` before the copy loop writes `arrData[off_addr + i]`. So every record is shifted by the length of its `data` array and can run past the buffer. I am dropping the advance entirely rather than changing its condition, because nothing after it needs a moved offset. The copy should use the same base the range bookkeeping used.

The image reader builds the magic from `arrRet[512]` through `arrRet[515]` with no length check. A short file throws instead of being treated as "not an image". Returning null when the length is under 516 covers this, and it matches the existing null return for other failures. Callers probably already handle null, but that is worth a look.

Both HEX readers open with `FileMode.Open` alone, which asks for read/write access. That fails on read-only files and on files another tool holds open, so I will request `FileAccess.Read`. In the parser, the stream is declared inside the try, so the catch cannot reach it. I will hoist it out and close it in the catch. In the converter, the early `return false` for record types 2, 3 and 5 skips closing, so each case closes the reader first. I still need to check that the success paths close too.

Tests should pin down several things:
- a data record at a known address ends up at exactly that offset;
- an image shorter than 516 bytes yields null;
- a read-only HEX file parses;
- after a malformed file or a type 2, 3 or 5 record, the file can be reopened for writing.